The script entry points in this project have meaningless two-letter names such as ci, df, dd and cy. That makes call sites like the include of polacz_php hard to read and follow. They should get descriptive names, so anyone tracing which script runs what can tell the entry routine from its value-returning wrapper.

Right now polacz_php exposes its include body as a static method named ci, which returns 1 as a long. A Main wrapper calls ci and casts the result to PhpValue. Elsewhere, rejestracja_php calls polacz_php.ci after CheckIncludeOnce. The other script classes use similarly opaque names for their bodies: cy, df and dd. In polacz_php the name Main is already taken by the PhpValue wrapper. So I can't give the body that name there without colliding with the wrapper or changing what Main means. I'll call it Run and point Main at it. For the other scripts I'll rename the body to Main and name their wrappers descriptively, for example MainValue for wylogowanie.

This is a pure rename, so every caller has to follow. The CheckIncludeOnce call in rejestracja_php is one. Any other includes of polacz_php or of the renamed scripts still need a look, because a missed one won't compile. It's probably also worth checking whether anything resolves these methods by name through reflection. A test should include polacz_php and confirm the connection values, such as host, db_login, db_haslo and db_name, end up in the caller's locals. It should also confirm the return is 1.